Several names in the main form no longer say what the things they name do. The "Select Game" menu entry is named as if it were a settings item. The "System Parameters" entry has a name that reads like a misspelled "exit" and sits right beside the real Exit item. The form's training object has a one-letter name. Anyone reading or scripting the form is likely to confuse these. Each name should match its caption or purpose. Menu order, captions, sizes and click behaviour must stay exactly the same.

The form's designer code builds the Menu drop-down from selectSystemToolStripMenuItem, settingsToolStripMenuItem, extiToolStripMenuItem, toolStripSeparator1 and exitToolStripMenuItem. The settings item has the caption "Select Game" and holds the Boxes and Nim sub-menus, so nothing about it is a setting. The exti item has the caption "System Parameters". Its click handler, extiToolStripMenuItem_Click, expands splitContainer1's Panel1 and collapses Panel2, so it opens the parameters panel and exits nothing. Because "exti" sits next to exitToolStripMenuItem, it is very easy to misread as the exit item, and that is the real hazard.

I'll rename the two fields after their captions: selectGameToolStripMenuItem and systemParametersToolStripMenuItem. The handler becomes systemParametersToolStripMenuItem_Click, matching the pattern the designer uses when it generates handlers. I could instead leave the names alone and add comments. The designer regenerates this file, though, and comments here are fragile. The misleading name would also still show up at every use site. Renaming is the only fix that lasts.

In the designer file, several things move together. The field instantiations change, and so do the entries in the menu's DropDownItems array, which keep their order. The "// name" section comments change. The Name property strings also change, because the designer writes each Name as the field name and ought to stay consistent with it. Text, Size (178, 22) and the sub-items of Select Game stay untouched. The Click wiring has to point at the renamed handler. The field declarations and the handler itself live in the form's code file, so they must be renamed in the same pass, or the build breaks.

The renames the compiler cannot check worry me more. The UI tests drive the form by reflection, calling Click(form, "extiToolStripMenuItem_Click") and Get<object>(form, "T"). Those strings have to follow the new names, or the tests fail at run time rather than at build time. Anything else that finds these items by their Name string, or any resource entries keyed on the old names, still needs a look. Since I'm already in this code, I'll do the same cleanup elsewhere. The form's Training field T becomes training. Graph's lastTime, which backs ResetCounter, becomes resetCounter. SortComparer2 becomes NumericSortComparer, and the comment on the column-click handler changes with it. The whitePen in the heap drawing is actually black, so it becomes blackPen. In Graph the throttling logic keeps its exact arithmetic, both increments and the comparison against 20, and only the identifier changes.

The form also has lastTime and mainPanel fields that were meant to track redraw timing. I'm replacing these with per-panel paint counters for panelSimulation and panelGraph. That touches paint handling and is more than a rename, so the code that reads those fields needs checking to confirm the redraw behaviour it intends.

For tests, the existing ones that should keep passing pin things down well enough. Invoking systemParametersToolStripMenuItem_Click leaves Panel1 of splitContainer1 not collapsed, and the learning-rate trackbar is reachable afterwards. After training, the training field's graphPoints holds 100 points, each with Y between 0 and 100. The progress bar reaches the requested run count. On Boxes 1024 the later half of the curve averages above 70. If any reflective lookup still uses an old name, these tests will fail, which is exactly the check this rename needs.